Three test classes each carry their own copy of the same harness code. Each has its own way to run the host in a throwaway copy of Assets, to capture what was printed, and to clear the orb maps' leftover statics. The editor tests clear only one of those statics, so a run can start with zoom or finish flags left by an earlier test. The copies also behave slightly differently. I want one shared way to do each of these things. Every test should start as a fresh run of the host does, and saving in a test must never touch the project's files.

Today EditorTests implements IDisposable and keeps a temp-directory path per instance. On the first call, RunInCopy lazily copies every file under Assets there. It first calls HostRun.Fresh, which points the current directory at the project root, and afterwards switches the directory to the copy. It captures Console around Program.Main itself, and Dispose deletes the copy. The constructor only clears OrbManager.ZoomingOut. ToolsTests has its own InTempCopy, with a different temp prefix and relative-path logic, and a Capture that hooks EngineHost.Output instead of Console. MenuTests has NewProcess, which clears ZoomingIn, ZoomingOut, finishedworld, finishedgame, ZoomingOutName and zoomtarget, and also a Logged helper that is the same Console capture again.

The real defect is in EditorTests. It resets ZoomingOut but none of the other orb statics, so a menu test that leaves ZoomingIn or a zoom target set can leak into an editor run. The rest is drift: three temp-copy routines and three capture routines that should agree but don't quite.

I'll put all of it in HostRun. Run will call a new Capture that redirects Console around any action. MenuTests' NewProcess moves there unchanged, and EditorTests' constructor calls it. InTempCopy becomes a HostRun method. It calls Fresh to get to the root, copies Assets into a fresh temp directory, and records that directory in a static. Fresh then sets the current directory to that static when it is set, and to the root otherwise. This matters because Run calls Fresh each time. If Fresh always went to the root, every Run inside a temp-copy block would escape the copy, and that is exactly why RunInCopy had to set the directory by hand afterwards. With Fresh honouring the temp directory, the editor tests can call plain HostRun.Run inside the block, and RunInCopy, the field and Dispose all go away.

Cleanup needs some care. In the finally block I clear the static, call Fresh so the process leaves the temp directory and the engine is reset, and only then delete the directory. Deleting the current directory could fail on some platforms. Fresh also sets Application.isEditor back to false, which covers what ToolsTests' own finally used to do. ToolsTests' InTempCopy shrinks to a wrapper that sets isEditor to true inside the shared block. Nesting InTempCopy would copy the copy, so I'll keep the blocks flat. Moving ToolsTests' Capture from EngineHost.Output to Console assumes engine output reaches Console under the host. MenuTests' Logged already relied on that for the TreeStructure errors, but the PosRotDatabase and Assert messages in ToolsTests still need a look to confirm they come through the same way.

In EditorTests, the save-and-step test is wrapped whole in one InTempCopy block. That way edtest10 persists between its runs, and the file reads resolve against the copy. The fog-density check is wrapped only around its Q run and the two file reads. The test's earlier part, which reads hints in the project tree, stays outside.

The tests pin this down. SavedLevelsLoadAndPlay must still find edtest10.txt with Orbit mode, step through the lists, and complete edtest10. The fog test must see the densities 0.04 and 0.06 in the copy. After either test, the project's level0.txt and Levels folder should be unchanged, and no gametests- directory should remain. The ToolsTests assertions on captured errors and on the log lines from GeometryBuilder must still pass through HostRun.Capture.